In ZhanShuController, the assistant upgrade bar code already keeps `PlayerData.Instance` in a local `pd`, yet the item lookup still goes through the singleton for the assistant index. The accessor should be used the same way throughout, so the block is easier to read and stays consistent. Behaviour must not change.

Right now the block stores `PlayerData.Instance` in `pd`. It builds `upgradeItems` from `pd.assistant1UpgradeItem` through `pd.assistant8UpgradeItem`, but then indexes it with `PlayerData.Instance.assistant - 1`. Both expressions almost certainly refer to the same object, so the result is the same. The mixed style just makes a reader wonder whether the two could differ. I'm switching that index to `pd.assistant`. The `PlayerData.Instance.HasItem(durgID)` call a few lines further down could get the same treatment, but I'll keep this change to the lookup line and check that call separately.

Edge cases don't change. An `assistant` of 0 or above 8, or an `lv` outside the item array, would fail exactly as before. A test should pin down that the bar value for a given assistant and level matches what the code produced before. Other files in the same change, such as a test file dropping an unused `System.Reflection` import, are cleanups of the same kind.